The GUI scripts are cluttered with redundant explicit float casts in screen-size arithmetic, and some names are confusing, such as a text style called GaemOver that is used for ordinary buttons. The layout code should be easier to read and maintain, with exactly the same on-screen sizes and positions.

In GravityCorrectingScript_Classical, both the startup code and ChangeToGo set guiTexture.pixelInset using expressions like 0.1f * (float)Screen.width. A float literal times an int already promotes the int to float in C#, so the cast does nothing. I remove it from all four multiplications and leave the factors 0.1/0.15 and 0.2/0.13, the textures and the transform positions as they are. The resulting Rect values are identical, so existing comments such as the 96x72 pixel example stay accurate.

The same cleanup runs through the other GUI scripts, where the misnamed style also becomes normalTextSetting. The delicate part is expressions like Screen.width / 2 - Screen.width / 3. There the cast wraps an int expression that is computed before any conversion, so integer division is kept and dropping the cast relies on the implicit int-to-float conversion into Rect. A check should confirm that computed rects are unchanged at a sample resolution.